The steering-style setting is inconsistent: the default player profile and the various settings panels refer to different, mismatched gamepad style values, so the project doesn't build and the toggle can't work. There should be one pad-versus-accelerometer choice, with tablets defaulting to accelerometer steering and other devices to the pad.

When a new player profile is built in PersistentData, gamepadStyle is set to GamepadStyle.TabletStyle on tablets and ControllerStyle otherwise. Elsewhere the same setting is read and flipped using invert/normal, Button/Tilt, BButton/Triggers and Pad. There is only one setting, and LocalisationUtility only ever shows two labels, Pad or Accelerometer. So the real model is two values. I'm settling on a shared enum with Stick and Tilt, where Stick maps to the Pad label. In the defaults, tablets get Tilt and everything else gets Stick. Each toggle then just swaps between those two, which keeps the default, the toggles and the labels in agreement.

The player-loading loop also casts i to uint before calling SaveSystem.RetrievePlayerData and RetrievePlayerDataLocal. I'm dropping those casts, but only on the assumption that those methods take an int index, and I still need to check their signatures. A test should confirm that a fresh profile defaults to Tilt exactly when GameUtility.IsTablet() is true, and that toggling twice returns to the original style.